The vCard parser in the reader tool widget never picks up the structured N: name, can crash on lines shorter than two characters, and ignores its own whitespace trimming. It should read the FN and N properties reliably, case-insensitively, and fill in the family, given, additional, prefix and suffix name parts.

Right now the loop calls TrimEnd, TrimStart and Trim on tmpS but throws the results away, because strings are immutable. The checks then use the untrimmed itm anyway. Substring(0, 2) throws on any line shorter than two characters, such as an empty line left by the split. The N branch compares a two-character substring with the one-character "n", so it can never match and the structured name is never read. I'll assign each trim back to tmpS and run every test on tmpS. Each Substring call gets a length guard. If the line is only "FN" with no value, formattedName becomes an empty string.

For N I'll match "n:" with the colon. Without it, any property starting with "n" would match, such as NOTE or NICKNAME. The value is split on semicolons into family, given, additional, honorific prefix and honorific suffix. Padding the value with four extra semicolons before the split guarantees at least five parts, so a short N value cannot index out of range. I still need to confirm that familyName, givenName and the other targets are declared with the right scope. Tests should cover lines shorter than two characters, lines with leading whitespace or a trailing "\r", mixed-case prefixes, N values with fewer than five components, and NOTE or NICKNAME lines, which must not be taken as N.